The bot AI can make its first attack decision before it has ever picked a target room. In that case it tries to reweight the spawn distribution toward a null room and breaks. The bot should only shift its spawn split toward a target once one actually exists.

Right now the AI always calls AlterTargetDistribution on BotTeamController with attackOne_targetRoom.GetRoomID() and the floored attackPercent. The existing comment already admits that it uses the stored target even when toAttack is empty, so on the first decision the target can be null. When it is null, GetRoomID is called on nothing. I could try to invent a fallback target or reorder the selection logic. The simpler fix is to skip the attack reweighting while attackOne_targetRoom is null. The defensive split over friendlyRooms still runs afterward.

One edge case needs a look. When no target exists, defensePercent is still divided by friendlyRooms.Count. If that count can be zero, the integer division could fail, so that path should probably be checked. A test should run one decision tick with no enemy rooms present and confirm it runs without an exception while the defense distribution is still applied.